Data adapters that are reset and reused keep the transaction they picked up from the thread's transaction slot. After that transaction ends and a new one is put in the slot, a reused adapter still holds the stale one. Reset should pick up the slot's current transaction each time. An explicitly set transaction should still win.

Today the reset code (it clears the filter fields and m_WhereString) only reads the named thread slot VallevanTransaction.TransactionSlotName when Transaction is null. Once an adapter has taken the slot's transaction, Transaction is no longer null. Every later reset keeps the old object, even after the ambient transaction has been committed and replaced, or the slot has been cleared. I can't just always overwrite from the slot, because a transaction the caller assigned explicitly must take precedence. The adapter needs to remember which transaction came from the slot. I'll keep it in a private field, m_SlotTransaction. On reset I refresh from the slot when Transaction is null or is still that remembered one.

If the slot is now empty, both end up null, which matches "no transaction". The same pattern probably has to go into every adapter (Oracle, SqlServer, MySQL, DB2ISeries), and I'll review those too. A test should check three things. First, a reused adapter follows a new slot transaction after reset. Second, clearing the slot clears the adapter's transaction. Third, an explicitly assigned transaction survives a reset.